The camera script holds the intro target and camera mode in untyped object fields, then casts them back when the intro ends. This hides the real types, boxes the int, and defers type mistakes to runtime. Store them with their real types so the compiler checks them and no casts are needed.

At Start, the script stashes `target` into an `object` field called `temptarget` and nulls it. It also boxes `changecameratarget` into `tempcamera` and forces the mode to 5 for the intro. In FixedUpdate, the first time the level animation stops playing or Return is pressed, guarded by `ones`, it casts both values back with `(Transform)` and `(int)` and restores them. The casts work, but only because nothing else ever writes those fields. Typing them as `Transform` and `int` lets the compiler enforce that, removes the boxing, and makes the intent clear. I'm renaming them `savedtarget` and `savedcameratarget` because "temp" undersells a value that has to survive the whole intro.

Behaviour should stay identical. A null `target` restores as null either way, and the int round-trips exactly. The same object-plus-cast pattern appears in the camera-move script's saved target and in the wheel script's `rot` (used for `Instantiate`), so I'm fixing those together. A check worth pinning down: after skipping the intro, `target` and `changecameratarget` equal their pre-Start values.